The tracking API DTO declares the expected and actual arrive and depart dates as plain DateTime. When a client leaves them out, they deserialize as DateTime.MinValue, and nothing can tell that apart from a real date. The same four fields have this problem in the event and shipment import tracking DTOs. Unset arrive and depart dates should come through as empty, so that downstream code can tell "not provided" from a real timestamp.

In the API tracking DTO, EXPECT_ARRIVE_DATE, ACTUAL_ARRIVE_DATE, EXPECT_DEPART_DATE and ACTUAL_DEPART_DATE are non-nullable DateTime. The class summary admits that an omitted value reads as DateTime.MinValue and can't be told from a real date. The fix is to make these four DateTime?. I could instead treat MinValue as a sentinel in consuming code, but that only moves the ambiguity around and every reader would have to remember it. A nullable type says "absent" directly. TRACKING_DATE stays a required non-nullable DateTime, and the signed date stays non-nullable for now. So the summary should now say that the signed date still falls back to MinValue while the arrival and departure dates read as null.

The two event tracking DTOs and the shipment tracking import DTO carry the same four fields, so they change together. Their summary comments about MinValue go away because they would become wrong. Anything that reads these properties and assumes a value, such as formatting or comparisons, probably needs a look for null handling. A test should deserialize JSON that gives only MAWB_NO and TRACKING_DATE into each of the four DTO types and assert that all four arrive and depart dates come back null.